Two problems need fixing here. First, the file-deletion code that removes "Averages.csv" and the saved JSON test data is written in a form the compiler rejects, so it does not build. Second, an HTML template can carry a "<!-- RALMEVAN Index Name [name] -->" marker that sets the index page name, and that name is read wrongly. A marker naming "index.html" should give exactly "index.html", and an empty name should still leave the option unchanged. The marker line is dropped either way. Deletions should still go to the Recycle Bin, and cancelling one should still not raise an error.

Both deletions use a With block on FileIO.FileSystem and call .DeleteFile inside it. FileSystem is a class with shared methods, not an instance, and With needs an expression. I expect this to be the build error. The fix is to call FileIO.FileSystem.DeleteFile directly with the same arguments: OnlyErrorDialogs, SendToRecycleBin and UICancelOption.DoNothing. That leaves deletion behaviour unchanged, including the rule that a cancelled deletion does not throw. I keep the comment about DoNothing next to the first call. Importing the namespace or adding a local alias would also work, but a fully qualified call is the smallest change and is clear at the call site. Elsewhere the same cleanup qualifies names such as Strings.Left and System.Drawing.Point, which probably resolves similar name clashes.

The index-name parsing assumes the prefix "<!-- RALMEVAN Index Name [" is 22 characters long. Counting it gives 26: "<!-- " is five, "RALMEVAN" brings it to 13, " Index" to 19, " Name" to 24, and the space and "[" to 26. With 22, Mid starts inside the word "Name". For a marker at column 1 the result is "me [index.html" instead of "index.html". So the offset has to be 26 in three places: the guard, the start argument to Mid, and the length argument. The comment's worked example also needs correcting. The name starts at 27, "] -->" is at 37, and the length is 37 - 1 - 26 = 10.

For edge cases, the guard fEndOfCourse2 > fEndOfCourse1 + 26 matters for an empty name. In "[]", the "] -->" sits exactly at fEndOfCourse1 + 26, so the comparison fails and HTMLindex is left as it is. That is the documented intent. Line is cleared whether or not a name was taken. The code finds fEndOfCourse2 with InStr from the start of the line, not from the marker. I should check whether an earlier "] -->" on the same line could confuse it, but I am not changing that here. A nearby comment about "\RALMEVAN{IfUsedBy[" has a similar miscount and needs a look too. That prefix is 19 characters, not 15.

Tests should cover several cases. A marker at column 1 naming "index.html" should set HTMLindex to exactly that. The same marker after leading text should give the same name. Empty brackets should keep the previous value, and the marker line should be removed in every case. For deletion, the project should compile, and an existing Averages.csv or JSON file should be removed through the Recycle Bin without an exception.